The channel handlers for the ARI8HT module settings form and its sibling forms hard-code the same magic numbers in many places. These are the "off" range code 15, the PTC reference resistance and temperature, the NTC formula parameters and the NTC two-point calibration values. Channels 5 to 8 and the generic per-channel handler each repeat them, so the forms can drift apart when a default changes, and the numbers give no hint of what they mean. I want these defaults defined once, each under a meaningful name, and used everywhere. The stored values must not change.

Right now each channel handler writes its defaults straight into `m_unit`. When the range combo is at index 0, the channel is turned off: it gets `nRange=15`, and its `Terminal` node in `m_mgr.m_RootNode` gets `Disable=1`. The PTC branch sets `nRange=10` with `nR1=3100` and `nT1=1500`. Checking `rbFmt` sets NTC type 0 with R1 330, R2 0, B 3569, T1 29815 and T2 0. Checking `rbGrp` sets NTC type 1 with R1 8700, R2 200, T1 23315 and T2 39815. In this file that block is copied for channels 5, 6 and 7 (indices 4 to 6). Channel 8 lives in another form and writes the same temperatures with digit separators (298_15, 233_15, 398_15). A generic handler indexed by `i` also writes 15 for "off".

The trouble is duplication, not a wrong value. If a default is ever tuned, say the B constant or a calibration point, someone has to find every copy across several files. The two spellings of the same temperatures also make a plain text search unreliable. A reader has no way to tell that 15 means "off", and nothing ties 1500 to a reference temperature.

I'll move all of these behind names. The off code belongs with the module's range encoding, so it goes on `Module` as `RANGE_OFF`. The channel defaults are specific to this module type, so they go on `IodManager` under a `DEF_ARI8HT_` prefix. That gives `Rref_P` and `Tref_P` for PTC, `R1`, `R2`, `B`, `T1` and `T2` for the formula variant, and a `_G` suffix for the group variant. I still need to check whether any of these names already exist and, if so, that their values match the literals above exactly. I'm not adding a helper that fills a whole channel at once. The handlers interleave the data writes with UI calls such as `UpdateNtcValue`, `SetNtcVisible` and the unit-combo reset, and their order matters. One existing comment depends on that order: the unit is reset in the data before the combo is set, so that the combo's own handler finds data and UI already in agreement. A pure value substitution keeps that ordering as it is.

There are some edge cases. In the formula branch, R2 and T2 are currently literal 0, and I'm routing those through named constants as well, so `DEF_ARI8HT_R2` and `DEF_ARI8HT_T2` must be 0. In the PTC branch, R2, T2 and B stay literal 0, and `nRange=10` and `nLower=1` also stay literal. In the group branch, `nB` stays 0. I'm leaving those alone for now because they are "unused for this mode" zeros rather than defaults. The comments in the channel 8 form describe hundredths of a kelvin and the calibration points. They should remain there, or move next to the constant definitions, so that the meaning isn't lost.

The other places have to change in the same pass. That means channel 8's handlers and the generic per-channel handler's "off" case. There may also be other forms or the loading code that compare `nRange` against 15 or fill in NTC defaults. I should search for 15, 3569, 29815 and the underscore forms, and convert any that refer to the same meaning.

A test should pin down that behaviour is unchanged. For each channel, selecting range index 0 should leave `nRange` equal to 15 and `Disable` equal to 1. Selecting PTC should give R1 3100 and T1 1500. Checking `rbFmt` should give 330, 0, 3569, 29815 and 0. Checking `rbGrp` should give 8700, 200, 23315 and 39815, with B 0 and unit 0. A direct assertion on the constant values themselves would catch any accidental edit later.